Some local variable names in the GUI and waypoint scripts are misleading or opaque. Examples are `nodesequenceint`, which actually holds a list of `Node` values, plus `fbwaypoint` and `j1`. They make the drawing and pathfinding code harder to read and maintain. I want names that say what each value actually holds, with no change in behaviour.

In the node-drawing part of `GUIDisplay`, the local `nodesequenceint` is assigned from `recitalscript.nodesequence`, which is a `List<Node>`, not a list of ints. The suffix is misleading, and it sits next to `nodetimes`, which is named sensibly. I'll rename it to `nodesequence` so it matches its source field, and update the loop bound and the indexing in the loop body. The switch on `curnode` and the texture selection stay as they are. This is a pure rename, so there are no edge cases beyond making sure every use is caught.

The same cleanup applies in `WaypointManager`. `fbwaypoint` becomes `lastwaypoint`, because it is the final waypoint of the lowest-cost path. `j1` becomes `nothits`, because it counts raycast hits left after enemy hits are subtracted. Further files probably need the same treatment. Since behaviour is unchanged, a compile plus a quick play-through should confirm that nodes still draw and waypoints still link as before.